An R1 project saved with entered values does not reload as it was saved. After I switch off the automatic calculation of tA and V and type them in myself, then save and reopen the file, the entered tA and V are replaced by recalculated ones, and R1 follows. A saved project should reopen exactly as it was shown, with its flags, entered values and derived results intact.

The model's setters call calcLAU and calcHBVPumpe whenever an input changes. When calctA is true, tA is rebuilt as tT + tR. When Json.NET loads a file, it sets properties in file order while CalctA and CalcV still hold their defaults. So setting tT or tR probably fires the chain under the default flags and overwrites the tA and V that were read a moment earlier. CalctA = false then comes too late to save them. I could reorder the properties or the JSON, but that is fragile, and older files keep their old order. Instead I set a _loading flag in an [OnDeserializing] callback, return early from calcLAU and calcHBVPumpe while it is set, and in [OnDeserialized] clear it and run calcLAU once, so the derived values come out of the complete state.

The test builds a project with tT 600 and tR 300, sets CalctA and CalcV to false, enters tA 1800, V 2 and VAbP 12, then saves and loads it through the view model. It checks that both flags stay false and that tA, V, R1 and R1AbP come back as 1800, 2, 1 and 6. Other setters that call into the chain may need the same guard, which still needs a look.